The code that copies tax heads into mTax uses a command named `had` for its duplicate-name check. The name says nothing about what the command does, so a reader has to trace the query to learn that it tests whether the company already has a tax head with that name. The variable should have a name that describes its purpose, and the behaviour should stay exactly as it is.

Inside the loop over tax rows, `had` is an OleDbCommand. It selects TaxName from mTax where TaxName matches. When GeneralClass.JointMastersReqrd is not "False", it also filters on CompId. If ExecuteScalar returns anything, the row is skipped. Otherwise the next free TAX code is assigned through FindCode and the row is inserted. The comment above it explains the intent, but the name `had` doesn't carry that intent into the code that follows. I'll rename it to cmdNameTaken, which matches the `cmd` naming already used for the insert command just below. The same cleanup is happening elsewhere: `cnj`, `cnn`, `dtple` and `strx`/`stry` are getting descriptive names in other forms.

This is a pure rename. The SQL text, the parameter order (TaxName first, then CompID only under joint masters), the null check and the `continue` all stay the same. The variable is local to the loop body, so nothing outside it refers to it, and I only need to update the four places it appears. No test should change behaviour. A quick check that copying a head whose name already exists still skips it, both with and without joint masters, is enough.